Feeder test objects that differ only in their count of proxy configurations still compare as unchanged. A change to the proxy-config count is therefore treated as no change and can be missed. Equality and change checks should take that count into account.

In this file there is a comparison chain that returns true when any tracked field of `other` differs from this instance. It covers `CountSyntheticLocationGroupIds`, `CountSyntheticLocationIds`, `CountBulkUrls`, `DataWebhookPushApiEndpointId`, `_runMinuteBitFlags`, the authentication password and more. `CountProxyConfigIds` is not in the chain, so two feeders that differ only in that count are reported as the same. The likely cause is that the property came in later and nobody extended the comparison. The fix is one more `!other.CountProxyConfigIds.Equals(CountProxyConfigIds)` clause, placed next to the other count fields and written the same way as its neighbours.

There are parallel equality implementations elsewhere: a positive `&&` chain in the same namespace and `FeederTest`'s `IEquatable` with `==`. Both need the matching clause, or equality and difference detection will disagree. If a hash code is built from these fields, that probably needs a look as well. A test should build two instances that are identical except for `CountProxyConfigIds` and check that they are reported as different and as not equal. It should also check that instances equal in every field, including this count, still compare as equal.